When stepping back and forth through the import wizard, the column mapping step (step 3) is rebuilt every time it is entered. Any mappings the user has already chosen are lost after they visit step 4 and return. Mappings should be kept across navigation. They should reset only when the target table changes or a different Excel file is loaded.

Right now ShowStep calls BuildMappingGrid unconditionally whenever step == 3. Going to step 4 to check the validation preview and then back to step 3 regenerates the mapping grid from scratch, so whatever the user set is discarded. The simplest fix is to treat mappingTable as a cache. I'll build the grid only when mappingTable is null and null it out in the two places where the mapping really becomes stale. One is the table-change handler, which already clears excel, maps and validation. The other is the file-open handler, right after ExcelServices.Read returns the new DataTable. I prefer this over re-applying maps onto a freshly built grid, because the grid itself holds the user's state and rebuilding risks losing edits that aren't in maps yet.

One thing to check is whether BuildMappingGrid assigns mappingTable. If it doesn't, the guard never stops the rebuild and the bug stays. I should also confirm that nothing else depends on the rebuild, for example validation being derived from a fresh grid. A test should cover three paths. Going 3→4→3 should keep the selections. Changing the table should reset them, and so should loading a new file.